Callers that read the result of the dependent-object-list command by its named `DependenceList` slot get back the items the user selected, not the computed dependents. The computed list only appears at a bare index 2 that has no name. Reading the command's data by name should return the dependent objects it computed, and the selected items should stay available under their own name.

The constructor passes direction, the selected items and a null placeholder to the base, so the data holds three slots. The `Data` enum names only two of them. `SyncDirection` is 0 and `DependenceList` is 1, but slot 1 actually holds the input selection. Execute reads the selection through `Data.DependenceList`, which the comment even calls out as a quirk, and writes the computed list to the literal `cmdData[2]`. Anyone who trusts the enum name gets the wrong collection.

I'll give slot 1 its true name, `SelectedItems`, and move `DependenceList` to 2. Execute then reads through `SelectedItems` and writes through `DependenceList`, and no magic index remains. The other option is to keep the enum and store the result in slot 1. That would overwrite the input the comment says the slot initially holds, and the rest of the work manager setup also uses `selectedItems`, so I won't do it. Anything that indexes `DependenceList` expecting the selection probably needs a look. The test should read the result through `Data.DependenceList`. Its fake dependents should go beyond the input so the test can tell the input from the computed result. It should also pin the exact names that come out after whatever processing Execute does.